A Void Mine throws a null-reference exception when it takes damage with no source card. Because of that, a mine sitting alone in its slot never blows up. Destroying a Void Mine ability also leaves its handlers attached to lane slots and to the listened card. Mines should detonate on sourceless damage, and a destroyed ability should stop reacting.

In OnTakeDamage the first thing done is a read of ctx.source.id, to ignore damage that comes from another Void Mine. When TakeDamage is called with a null source, that read throws before anything else runs, so the mine never resolves. The fix is to guard the null with `ctx.source &&` and let a null source count as not coming from a Void Mine. Then the mine goes on down its normal path. The test to write deploys a mine alone in a slot and calls TakeDamage(null, ...). It should check that the mine ends up in the trash and that the log line "Weapons Research played Void Mine's ability on Void Mine." is present.

The ability subscribes ContainerChangeHandler to each nortec slot's OnChange and hooks OnTakeDamage on listenedCard. Nothing takes those off when the ability object is destroyed, so the slots and the card keep calling into a dead component. I want an OnDestroy override that first calls base.OnDestroy. It should then walk every DivisionLane's nortecSlots, unsubscribe from each, and drop the listenedCard hook if one is set. Unsubscribing a handler that was never added does nothing, so going over all lanes is fine. I still need to check that the base class declares OnDestroy as overridable.